In the unit converter, picking the property that is already selected in the property box does nothing: the unit lists for it never get filled, so the user cannot choose "from" and "to" units. This is probably what happens with the entry shown when the form opens (likely Length, with Mile and Kilometer). Choosing any property from the list, including the current one, should load its units, so the conversion and the swap menu item work for it.

Today frmUnitConvert fills the unit lists only in cbProperty_SelectedIndexChanged. That event fires only when the index actually changes, so a user who picks the entry that is already selected gets nothing. Property 1001 (Mile, Kilometer) is probably that preselected entry. I want the same loading to run whenever the user commits a pick. The natural hook is SelectionChangeCommitted, and I can attach it to the existing handler with its Handles clause. The handler reads cbProperty.SelectedValue, which is already set by the time the commit fires, so no new method is needed. Setting SelectedIndex again to force a change would be a hack and would still miss the same-entry case. The cost is that a real user change now runs the load twice, once per event. That rebuilds the recordset and repopulates the lists a second time, which is probably harmless, but I should check it does not clear a selection the user relies on.

The test has to simulate what a user does. Setting SelectedValue in code never raises SelectionChangeCommitted, so the Convert helper calls the protected OnSelectionChangeCommitted through reflection right after setting the value. I am switching the factor test to 1001, Mile to Kilometer, to cover the already-selected case. The test should pin down that "26.2." still gives "Invalid Input" and that "26.2" raises no messages at all. It should also check the output is 42.16481. After MenuItem2 swaps the units, Kilometer should be the "from" unit and the output 16.27993.